The generated interop wrappers use a different name for the same thing in each file. The value returned by InteropTrace.Log.BeginNativeCall and passed back to EndNativeCall or HandleDestroyed is called __nativeCallToken in some wrappers, __callStartTime in others and InteropTrace_nativeCallGUID in yet others. None of these is accurate for all of them, and one wrongly suggests a timestamp. The wrappers are hard to read and compare side by side. Every wrapper should use a single, plain name for this trace call identifier. Behaviour and trace output should stay exactly as they are.

In this wrapper, each native entry point is bracketed by trace calls. InteropTrace.Log.BeginNativeCall gets the entry point's name and the current Handle, or System.IntPtr.Zero in the constructor, and returns a value. That value goes into a local called __nativeCallToken. The same local is later handed to EndNativeCall together with the result handle or System.IntPtr.Zero and the error handle, or to HandleDestroyed in PrivateDestroyHandle. The local exists only to tie the begin event to its matching end event.

The trouble is the naming across wrappers. This file says __nativeCallToken. The DisplayFilter wrapper calls the same value __callStartTime, which hints at a timestamp. The LabelDefinition wrapper calls it InteropTrace_nativeCallGUID and declares it as long, not var. Readers moving between wrappers cannot tell from the names whether these are different things. I want to settle on callId. It says what the value does, pairing a begin event with its end event, and it assumes nothing about how the trace layer makes the value. It also drops the double-underscore prefix. The other locals in this file, such as errorHandle, don't use that prefix, though __result still does. I am leaving __result alone because this task covers only the trace identifier.

Another option is to hide the pairing in a helper or a disposable scope, so the local goes away altogether. That would change the call structure and what ends up in a finally block. In the constructor and getters, that affects when EndNativeCall runs relative to SetHandle, KeepAlive and CheckError. It is far more than a naming cleanup calls for, so I am keeping the explicit begin/end calls and only renaming. The declared types stay as they are: var in this file, long in the LabelDefinition wrapper.

The rename has to be complete within each member. Every BeginNativeCall assignment and every matching EndNativeCall or HandleDestroyed argument must change together. Here that covers the destroy handle, the parameterless constructor, and the getters and setters for OnRightSideOfSource, SourceName and SourceObjectPosition. Each of those blocks is its own scope with its own errorHandle or errorInfoHandle, so reusing the name callId in all of them causes no clashes. I should check that no member already has a parameter or local named callId that the new local would shadow or collide with. The compiler would reject a duplicate local in the same scope, so such a collision would show up as a build error, not a silent change. Nothing else moves: the comments about reading any nonzero byte as true, converting the string before the error check, and wrapping the returned handle before CheckError all still describe the code correctly.

The same rename goes into the DisplayFilter, NMEALocation and LabelDefinition wrappers and the other generated wrappers. If these files come from a generator template, that template probably needs the same change too, or the next regeneration will bring back the mixed names. That still needs a look. After the sweep I should search for leftover __nativeCallToken, __callStartTime and InteropTrace_nativeCallGUID, which should find nothing.

This is a pure rename, so a test only has to confirm that nothing observable changed. With tracing on, a NetworkLocation should still produce one begin/end pair per property access, with the same entry point names and handles. Destroying a location should still log HandleDestroyed under the identifier from its begin call. A simple check is to set and read back SourceName and OnRightSideOfSource and confirm the values round-trip and the trace events still pair up.